The start-flow tests check internal details instead of what the player actually experiences. The return-visit stage test looks at whether the stage button is disabled and at the length of a stored rune array. The escape test depends on what a second Escape press does mid-fade. I want the tests to check visible outcomes instead. Double-tapping the stage button, or repeatedly tapping the stage hint panel, should start exactly one screen transition and still grant the dagger. Escape should take the exit prompt from fully hidden to fully shown. This lets the guard logic change without breaking the tests.

In `ReturnVisitStageTapGivesDaggerOnceAndGoesToMainMenu`, the test clicks `btn_stage` and asserts that the `UIButton` on `gameGuide_stageBtn` is no longer enabled. It then taps `panel_clickStageHint` and checks that `rune_attack_db` holds one entry. Both checks are about how the guard is built, not about the result. If the scene stops repeated taps some other way, for example with an internal flag, the test fails even though the player sees the same thing. The scene load and the dagger ending up in skill slot 6 are the real outcomes, and those assertions stay.

What the player sees is a fade. I count the `TweenAlpha` components on `Root` before tapping. I press `btn_stage` twice and expect exactly one new fade. This catches a double transition directly. After `Advance(0.5f)` the test still expects `MainMenu` and the dagger skill. The renamed test says "once" about the transition, which is where it belongs.

The hint panel is a second route into the same transfer. It deserves its own test and should not be folded into the button test. After `FirstPlayDone` and loading `Scene_GameGuide`, the first tap on `panel_clickStageHint` dismisses the hint. The second tap should start the transfer, and a third should do nothing. So I take the baseline count after the first tap and expect exactly one more fade after the next two. I assert ownership through `GlobatData.checkHaveRuneGem` rather than counting stored array entries, so the check does not depend on how grants are stored. Whether the panel path also loads `MainMenu` probably needs a separate look; I keep this test to the transition count and the gem.

For the exit prompt, the old test pressed Escape twice and expected `prompt.value` to keep rising. That ties the test to how a repeat press during the fade is handled, and that behaviour is not clearly specified. I now assert that the prompt starts at 0. After one Escape and `Advance(1.1f)`, it should sit at exactly 1, assuming the tween finishes within that time. The `exitGame` call and the `QuitRequested` check stay as they are.